The comments in MessageDialog still use the old designer names: "label1", "button1", "button2" and "Button2". The controls they describe are now called MessageLabel, YesButton and NoButton. Anyone reading the layout code or the Confirm path has to work out which stale name goes with which field. The comments should use the current control names so they match the code right below them. Nothing about how the dialog behaves or looks should change.

The layout code in MessageDialog sets up three controls: MessageLabel, YesButton and NoButton. Each block is headed by a comment that still uses a generic designer name. "label1" sits above the MessageLabel block, "button1" above YesButton, and "button2" above NoButton. In the Confirm path, the note says "Button2 starts hidden, so only Confirm offers a second choice". The next statement sets NoButton.Visible to true, so the comment refers to a name that no longer appears in the code. The names in the comments and the fields have drifted apart, probably through a rename that left the comments behind, and now a reader has to map them by hand.

The fix is to make each comment say the field name it describes: MessageLabel, YesButton and NoButton in the three section headers, and NoButton in the Confirm note. I am keeping the comments rather than deleting them. The headers break up a long run of property assignments, and the Confirm note explains why the Visible assignment is there. That explanation is still correct and worth keeping. I am also leaving the wording of the note alone apart from the name, because it is still accurate. The comment about any close other than Yes returning false needs no change either.

Since only comments change, the compiled behaviour stays the same, and there is nothing new for a test to pin down. Existing tests of the Confirm result should pass unchanged. I still need to check the rest of the file and the related designer partial, if one exists. The other old names may also appear in comments or event-handler text outside these blocks, and those should be updated the same way.